The bolt attributes component always imposes an assembly (default mask 19) and fixed defaults for type, connect-as and thread-in-material, even when the user has not set them. Downstream, this overwrites bolts' existing settings. Unset values should leave bolts' own settings untouched.

Right now CurrentAssembly is an auto-property that starts at 19. Read falls back to 19 when nothing is stored, and SolveInstance always calls boltAttributes.SetAssemblySettings with it. So a fresh component, one the user never touched, still pushes a bolt/washer/nut combination onto every bolt. The enum inputs behave the same way through their hard-coded defaults. The setting can't be "absent" because the plain int can't say whether anyone chose it. I'll back the property with a field and raise a read-only AssemblyGiven flag in the setter. A toggle click and a successful read both go through that setter, so both count. A sentinel like 0 or -1 in the int would be fragile, because mask values are meaningful bits and 0 could plausibly mean "nothing".

Elsewhere, Write only stores the value when it was given, and Read only assigns it when TryGetInt32 succeeds. That way an untouched component stays untouched after a save and reload. SolveInstance applies SetAssemblySettings only when the flag is set. The three enum parameters also drop their defaults. How EnumParam behaves without a default is something I still need to check.

Tests should pin down three things. A new component leaves the incoming bolt assembly unchanged. A toggle click sets the flag. A file saved without clicking reloads with the flag still false.